In BridgeMatcher's symbol normalisation, the working variable is named `symbol2`. The name says nothing about what it holds and makes the method harder to read. Give it a name that shows it is the canonical form of the symbol, and leave behaviour exactly as it is.

The method returns null for a blank symbol. Otherwise it trims the symbol, upper-cases it with the invariant culture and replaces "₮" with "T". It then checks the suffixes ".E", ".B" and ".WH" once each, in that order, stripping each one the symbol ends with by ordinal comparison, and returns the result. All of this happens in a variable called `symbol2`, which reads like a leftover copy of the parameter rather than the normalised value it is. I'm renaming it to `canonical`, since that is what the method produces. I'm renaming rather than restructuring or reassigning the `symbol` parameter, because keeping the input and the result separate keeps the comments about ordering accurate.

This is purely a local rename. Nothing outside the method can see the variable, so no callers need to change. Other cleanups in the project, such as the Classifier ternary and the YearReportBuilder renames, are independent of this one. Existing tests of the normalisation should still pass as they are. They should pin down that "USDC.E" becomes "USDC", that lower-case ".e" is handled the same way, that "₮" maps to "T", and that whitespace input returns null.